The backing field for the `PlainBar` property is misspelled as `_PlaneBar`, so it does not match the property, the serialized name or the "PlainBar" database parameter. A comment only exists to explain the mismatch. Align the field name so the code reads consistently, with no behaviour change.

Today the `PlainBar` property reads and writes a private bool named `_PlaneBar`. A doc comment sits on that field just to explain that the serialized name list and the database and composite keys all use "PlainBar". The same field is passed as the value to `dbdesc.SetParam("PlainBar", ...)`. The cause is simply a typo in the field name. Renaming the field to `_PlainBar` makes the comment redundant, so I drop it rather than leave a note about a mismatch that no longer exists.

The field is private, so the rename stays inside this class. I update the getter, the setter and the `SetParam` call. Any other use of the old name in this class needs a check as well. The public property name and the "PlainBar" key string do not change, so stored and serialized data behave as before. A neighbouring rebar type gets the same kind of cleanup: `_Trans2D_Loc` becomes `_TransLoc_2D` to match the `TransLoc_2D` property. A test only needs to confirm that setting `PlainBar` still round-trips and still reaches the "PlainBar" parameter.